When the checkin confirmation rekeys a result entry from the server item id to the local item id, its file-system permissions stay under the server id. Lookups by the local id then find the revision but not its permissions, so permission changes can be lost. Both should use the local id.

In this method I find the result node for the path as ciTreeNode, then remove its result revision under ciTreeNode.RevInfo.ItemId, which the comment calls the server item id, so the result ends up keyed only by the local item id of addedChg. The permissions get different handling: RemoveResultFsProtection drops the entry under the server id, and UpdateResultFsProtection puts it straight back under that same server id. That pair does nothing useful. It also leaves the protection filed under a key that the revision no longer uses, so code that looks up both by the local id probably gets the revision without its permissions.

The fix is to pass addedChg.RevInfo.ItemId to UpdateResultFsProtection, matching how the revision is keyed, while still removing the entry under the server id. I also need to change the comment, which today says permissions stay keyed by the server id. A test should check that after this step there is no protection entry under the server id, and that the protection sits under the local id with the ItemFSProtection value taken from ciTreeNode.